Several comments in the player script name the wrong skill or mod, so they mislead anyone reading the economy and startup code. The fresh-save comment says Armor is always unlocked, but the code unlocks missile extraction. The card-clear payout comment talks about interest, but the code adds the base chain mod's power. The healing payout comment calls the mod Leech, but it is the health bonus mod. The battle-start comment mentions a lucky mod, but the check is for the endgame money mod. Each comment should name the skill or mod its code actually uses.

This is a documentation-only fix. At startup the code checks `GetSkillLevel` for `SKILL_MISSILE_EXTRACT` and calls `UnlockSkill` on it if the level is below 1, yet the comment says Armor. In the card-clear payout, `bonusMoney` picks up `GetModPower(MOD_CHAIN_BASE)` when that mod is active, then the total is `(bonusMoney + numCardTilesCleared) / 2`. The comment calls that extra "interest". The healing payout is gated on `MOD_HEALTH_BONUS` and `hpGiven > 0`, but its comment says Leech. The battle reset sets `money = 25` and then checks `MOD_ENDGAME_MONEY`, while the comment says "lucky mod".

I am renaming each reference to the real skill or mod, using what I take to be the player-facing names: Missile Extraction, the base chain mod, Healthy Bonus and Hoarding. I am not touching the code, because it behaves as intended and only the prose is stale. I keep the worked examples. The (9 + 5) / 2 = 7 example still holds with "base chain" in place of "interest". The 7 hp at power 20 example still rounds up to 2 with `Mathf.CeilToInt`. For the battle-start comment, I need to check the full `MOD_ENDGAME_MONEY` block before I write that it grants both money and radar, so the comment matches the code exactly.

A similar stale comment sits in the opponent script's kill handling. There the punch depends on the damage type being `Redline`, not on the damage coming from a sealed tile, so I am correcting that comment at the same time. Since no logic changes, no new test is needed. The build only has to compile, and existing payout tests, if any, should stay unchanged.